The field-dispatch methods in the WebReportDataContract message classes wrap the switch expression in redundant double parentheses, as in `switch ((fieldId % 10))` or `switch (( fieldId % 10))`. This is noise that makes the code look odd, and it is spread across many files. The switches should read plainly as `switch (fieldId % 10)` everywhere, with behaviour unchanged.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on the last decimal digit of fieldId and then match the exact id inside the case, for example 3242771 under case 1. The extra parentheses do nothing: `(fieldId % 10)` and `((fieldId % 10))` evaluate identically, so this is a cosmetic tidy-up with no change in semantics. I only touch the switch expression. The inner `if ((fieldId == 3242771))` checks also have doubled parentheses, but I leave them for now to keep the change narrow and easy to review.

The same pattern shows up in sibling classes. Those include getElementInstance, AppSummaryEntity and AppSummaryEntities, and a variant with a space inside the parentheses. I apply the same edit to all of them so the style stays consistent. Because nothing should behave differently, the test is that the project still compiles and the existing field get, set, definition and attribute lookups return the same results for known ids as they do today. That includes the null result for ids that do not match.